In the clip editor's timeline slider, pressing the left grip with the mouse at the control's very left edge, or the right grip at the right edge, computes a broken drag factor (division by zero or a near-zero distance). The range then jumps or becomes infinite/NaN. The factor should stay finite at the edges.

When a grip is grabbed, Factor is set so that dragging to the control's edge adds exactly the hidden time. For the left grip that is (range − VisibleTimespan) divided by the mouse X position. For the right grip it is the negated hidden time divided by the distance from the mouse to dSliderWidth. If the press lands at X = 0, or exactly at dSliderWidth, the divisor is zero and Factor becomes infinity or NaN. A fractional distance well under a pixel gives a huge factor, so the first small move sends the visible range flying.

The simplest fix is to clamp each divisor to at least one pixel with Math.Max(1, …). Normal presses keep the same scale. At the edge the whole hidden time is applied per pixel of movement, which matches the intent since there is no room left. I am not changing the surrounding branch logic.

A test should press each grip at the exact edge and just inside it, then check that Factor is finite. For a position such as 150 px, the value should be the same as before.